When a puzzle's picture cannot be downloaded, for example with no network or an unreachable address, opening that puzzle crashes the app. It should instead open the puzzle page with an empty tray. Separately, once a dropped piece attaches to the background, later drops stop checking some pieces for collisions, so pieces that should snap together no longer do.

GeneratePuzzle is async void and awaits FFImageLoading's LoadUrl(url).AsPNGStreamAsync() with nothing around it. A failed download throws out of an async void method, and the exception probably reaches the app's unhandled handler and crashes it. I will catch the exception around that one await and return early, so no pieces are built and the tray stays empty. Any wider handling would also hide faults in DivideImage and the background copy, and those are not download failures. I reset movedParts before the load, which is harmless. A test should point a puzzle at a missing picture, open it, check that no unhandled exception comes up within a short wait, and check that the tray is empty.

In the drop handler, collisionChecked is the recursion guard for CheckPartCollisions. It is cleared only inside the branch that also calls UpdateParts, and the comment there admits it is not cleared when fixedBg is true. After a part fixes to the background, the flags stay set, so the next drop skips those parts. I will move the clearing loop out of that branch so it runs after every drop.